When a view with a DataGrid closes and its column-visibility Options are never cleared, the ColumnVisibility behavior keeps the grid alive forever. That leaks every closed view's grid and columns. A grid that is dropped should be collectable even if its options are still set.

Today ColumnVisibility keeps one Wiring per grid in a static Dictionary<DataGrid, Wiring>. The comment says the entry holds the grid until Options is cleared or replaced. A grid whose view is simply closed never goes through that path. Its entry stays, and the static dictionary roots the grid and probably everything the Wiring references. I could try to hook detach-from-visual-tree events to remove entries. But detach happens when a grid is only moved, and it would still miss grids that were never attached. A ConditionalWeakTable keyed on the grid fits better. The grid keeps its Wiring alive, nothing keeps the grid alive, and the Wiring's reference back to the grid doesn't stop collection. The indexer assignment becomes AddOrUpdate. Lookups and removals elsewhere probably need TryGetValue and Remove, which exist on both types, and I should check them.

The test should set Options on a fresh DataGrid and let it go. Then it forces render ticks, runs dispatcher jobs and runs GC a few times, and asserts a WeakReference to the grid is no longer alive. The grid has to be created inside a separate delegate so no local variable keeps it reachable.